The docking module refers to FoundationBlocks types through local aliases instead of their real names. This file calls ScalarType "ElementType", another file writes THG.Thing and THG.Scalar, and a third declares an FFS alias it never uses. A reader has to work out what each alias stands for, and "ElementType" suggests a separate enum that does not exist. Every FoundationBlocks type in these files should appear under its actual name, with no behaviour change: the builder grid should act exactly as it does now.

This file has a using alias that makes ElementType mean Solvovo.Foundations.FoundationBlocks.ScalarType. The alias is used in three places. The Thing setter fills _types from Enum.GetNames(typeof(ElementType)). The key-column edit creates a new Scalar with ElementType.String. The type-column edit checks Enum.IsDefined and then Enum.Parse on the cell text before assigning to Elements[row - 1].Type. Since the alias only renames ScalarType, none of these does anything different from using the enum directly. The name just misleads, and the comment on the setter repeats it.

The namespace is already imported with a plain using, so I can drop the alias and write ScalarType everywhere, including in the comment. Adding a real ElementType type would be a larger change than this needs, so I am not doing that. I'll do the same in the presenter that uses the THG prefix: switch to a normal using and refer to Thing and Scalar unqualified. That file imports several CompositeUI namespaces, so I need to confirm none of them also defines a Thing or Scalar. If one does, the unqualified names become ambiguous and the build will say so. The FFS alias in the third file is unused and can simply go.

Behaviour should not change. The type list should still have one entry per ScalarType name. Typing a name in a row's key cell should still add a String scalar. An undefined type string, or an empty one through the ?? "" guard, should still leave the element's type alone. A clean build is the main check. A small test could confirm that _types matches Enum.GetNames(typeof(ScalarType)) after a Thing is assigned.